When a value's text is wider than its name, the name label grows only to the measured text width, so it still doesn't line up with the value box below it. Separately, after the widget's labels are cleared, the title label isn't rebuilt cleanly. Both should work.

In the sizing loop, `index` points at the current item's name label. When the measured value text (`SizeData.Width`) is wider than both the name text and the name label, the name label is set to the raw measured width. The comment says the goal is for both boxes in a pair to line up, but the value box is probably not exactly its raw text width. So I want the name label to take the value box's width. I will size it at one and a half times `SizeData.Width`, and update the comment to say it matches the value box. I still need to confirm how the value box itself is sized. The widening condition stays as it is, so cases where the name text is wider still go to the else branch.

The removal routine disposes every control, including the title label, but leaves `m_titleLabel` pointing at the disposed object. I will null it beside `m_bHasLabels = false`, so `CreateTitleLabel` builds a fresh label. I should check that `CreateTitleLabel` tests for null. A test should clear and repopulate the widget, check that a live title shows, and check that a wide value gives matching widths in its pair.